Setting a keyword field's Value to null, or loading XML whose keyword title doesn't match any keyword in the category, leaves a null entry in the field's values. The field then looks non-empty and misbehaves when rendered or written back. A null or unknown keyword should leave the field empty, and the same should hold for component link fields.

Right now the Value setter on the keyword field clears _values and then adds whatever it is given, including null. Its comment even says the field ends with exactly one value, "which may be null". The load path has the same issue: GetKeywordByTitle on the category returns nothing for a title it doesn't know, and that null is added to _values anyway. Values then reports one entry, and ToString and WriteToElement probably have to deal with a null keyword. I'll fix this where the null gets into the list, by only adding non-null keywords in both the setter and the load path, rather than guarding every reader.

The component link field's setter has the same pattern and needs the same guard. A test should load a document with an unknown color title and a link to an item that probably doesn't exist. It should assert that Values is empty, set both fields to null, check that their string forms are empty, and confirm that ToXml omits both elements while keeping rating.